Pressing the skip-wave button while a wave is still spawning starts that same wave again, so its enemies come out twice and the round count jumps. After the last wave, the spawner can also try to start a wave past the end of the list. Each wave should spawn exactly once, and nothing should follow the last one.

Right now Update starts SpawnWave whenever countdown reaches zero and waveIndex <= waves.Length. That bound is off by one: when waveIndex equals waves.Length, SpawnWave indexes waves[waveIndex] out of range. The coroutine also increments waveIndex only at the end, after yielding between enemies. If a skip sets the countdown back to zero mid-wave (I should check SkipWaveButton to confirm that is what it does), Update launches a second SpawnWave. That coroutine reads the same waveIndex, bumps PlayerStats.Rounds again and duplicates the spawns.

My fix is to tighten the bound to a strict < and add an isSpawning flag. SpawnWave sets the flag on entry and clears it after waveIndex++, and Update checks it before starting a coroutine. I could instead move waveIndex++ to the start of the coroutine, but that changes what waveIndex means while a wave is running, and any code reading it would need a look. With the flag, a skip pressed mid-wave leaves countdown at or below zero. So the next wave, if there is one, probably starts as soon as the current one finishes, which seems acceptable.

A test should run a slow second wave as the final one and skip while it is still spawning. It should then assert that Rounds stays at 2, that only the expected enemies exist, and that no errors are logged.